The result screen script for the victory panel is hard to read because almost every position and scale update writes its value through a throwaway local variable that nothing else reads. This happens in the code that lays out the reward icons for each mode ("yiban", "suiji", "yiban_2ge", "yiban_1ge"), in the initial scale setup, in the grow-in animation, and in the shrink of `xuanfu`. I want these updates to read as plain assignments, so the file is easier to maintain and review. The icon layout, hiding and scaling must behave exactly as they do today.

The layout code branches on `moshi`. Each branch copies an icon's `transform.localPosition` into a `Vector3`, sets `x`, and writes the vector back. The four x slots are -1.8, -0.6, 0.6 and 1.8, and hidden icons go to 500. Each write goes through a chained assignment such as `aa.x = ad = -1.8f`, or through an `int` local set to 500 and then copied into the vector. None of these locals (`ad`, `ag`, `aj`, `am`, `ap`, `ar`, `at`, `av`, `ax`, `az`, and the `int` temporaries holding 500) is read anywhere else. `chushihua`, the grow-in that adds 0.03 per frame while `localScale.x < 1`, and the halving of `xuanfu`'s scale follow the same pattern with `c` and `e`.

There is no bug here. The need is readability. The temporaries add one or two lines to each four-line update, and their short names repeat across branches in different roles: `aj` is a float in one branch and a `Vector3` in the next, `am` is a float in one place and a vector in another. That makes it look as though values flow between branches when they don't. Dropping the temporaries lets each update say just what it does.

I'll assign the literal or expression straight into the vector component and keep everything else. The copy, modify and write-back of the `Vector3` has to stay, because `localPosition` and `localScale` are properties that return a copy. Setting `.x` on them directly won't compile. I also considered merging the separate x and y scale writes into one vector per object. That would be tidier, but it changes the structure more than a pure cleanup should. The second read of `localScale` currently sees the value written a moment before, and I'd rather not reason about that here.

Type conversions need care. Where an `int` local held 500 and was then stored in a float component, writing `500` directly gives the same implicit int-to-float conversion and the same value. In the packing loop of "yiban_2ge", the x slot is `-1.8f + c * 1.2f` wrapped in a `(float)` cast. The sum is already a float because `1.2f` is a float literal, so the cast adds nothing and I can drop it. Float arithmetic happens in the same order, so the results match bit for bit. The packing logic itself stays the same: slots with a nonzero `diaoluo_bianhao` are placed left to right and counted with `c`, and the others go to 500.

Scoping is the other thing to check. Every removed local was declared inside its own branch or block and was not captured or referenced later. Removing them can't cause a name clash or change which variable a later line binds to. No other file in the project should reference these locals, since they are method-local.

For verification, a test should set up four icon transforms and check the resulting `localPosition.x` for each mode. For "yiban" that is -1.8, -0.6, 0.6, 1.8. For "suiji", the same four values applied to the permuted indices in `a`. For "yiban_2ge", filled slots packed from -1.8 in steps of 1.2 and empty ones at 500. For "yiban_1ge", the first icon at -1.8 and the rest at 500. It should also check that `chushihua` sets scale x and y to 0.001, that each grow-in step adds 0.03 to both axes while x is below 1, and that `xuanfu`'s scale halves while above 0.001. The y and z of positions, and z of scale, must come out untouched.